The auto-update window has a sound on/off switch, but tapping it does nothing. Players waiting on an update screen should be able to mute or unmute sound effects from there. The switch needs to toggle the sound-effects mute state each time it is tapped.

Right now the update window only wires btnClose, btnInstall and btnSetting in its control setup. The sound switch exists in the UI package, but it is not among the generated fields on _uiPanel, so nothing attaches a click handler to it. I could regenerate the panel bindings to get a typed field. The smaller step is to look the child up by name with GetChild("btnSfx") and add an OnSfxClick handler, with a comment explaining why this button is bound differently from its siblings. OnSfxClick should flip SoundTool.inst.sfxMute. Whether that handler already exists, or whether it needs to persist the flag, still needs a look.

For the test, I'm widening the existing settings-button test to cover both buttons and renaming it. It records sfxMute, taps AUTO_UPDATE.btnSfx, and asserts the value is the negation. Then it taps again so the mute state is restored and doesn't leak into later tests, and only then closes the window.